On the no-swipe product detail page only the photo carousel gets an item template. The assortment availability list, the grower list and the flower-care list have none, so they cannot show their rows properly. All four lists should render their items once the page is built.

Right now the page constructor calls InitializeComponent and then sets carousel.ItemTemplate from CreateImageTemplate. Nothing gives assortmentList, growerList or flowerCareList a template, even though the XAML leaves them empty. I also want the constructor out of this part of the class. The partial that holds the availability row builder is losing its InitializeComponent and the _image and _code label fields, so this file should not rely on that setup. The page is probably being built around the new ProductDetailViewModel, and I still need to check where its construction ends up. While I'm here I'm removing the XamlCompilation attribute and the ProductDetail and Graphics usings.

I'm turning the template code into a private SetItemTemplates method. It sets the carousel template, uses a DataTemplate over CreateAvailabilityCell for the assortment list, and gives the grower and flower-care lists their own templates. Whoever constructs the page has to call it after the named elements exist. If it runs earlier, carousel or one of the lists is null and the call throws. A test should build the page and check that all four lists have a non-null ItemTemplate. It should also check that an availability row binds the twelve months in AvailabilityMonths order, starting with Jan in the leftmost column.